Element-wise matrix functions (trig, rounding, conjugate, inversion, real/imaginary part helpers and similar) fail on a matrix that has zero rows but some columns, such as a 0×3 input. Instead of returning an empty result, they hit an integer division by zero while working out the output's column count. These functions should accept such inputs and return an empty result with the same shape as the input: zero rows and the input's column count. Empty matrices can come out of earlier steps, so a crash here breaks otherwise valid calculations.

Each of these routines walks the input and fills dense output arrays. It then builds the result with a column count it recovers by dividing: extent_c * extent_r / extent_r in this file, and count / rows or n / m or nre / nr in the sibling files. That division is only there to get back a number the input already holds. When the row count is zero it throws a divide-by-zero exception, even though the loops themselves write no elements and would otherwise finish cleanly. One sibling comment claims the divisor is nonzero on that path. Since the division is still there, that claim probably can't be trusted for 0×n inputs. The multiply-then-divide form could also overflow int for very large extents.

I'll stop deriving the count and pass x.Data.m_cols straight through in every such constructor call, for both the real-only and the complex variants. I could guard each site with a rows == 0 check, but that keeps the odd arithmetic and adds a branch in dozens of places. The input's own column count is the correct value in every case. I'll rewrite the comments that describe the old arithmetic so they say the count comes from m_cols. The same pattern appears across many files, including ones I'm not touching in this first pass, so I'll search for every remaining "/ rows"-style column computation. I still need to check that m_cols is the logical column count even for strided or submatrix inputs, where m_anr differs from the row count. If it isn't, the results would change shape.

Tests should feed 0×n matrices, both real-stored and complex-stored, into a sample of these functions and expect 0×n results with no exception. Ordinary m×n inputs should keep their current dimensions and values, and a 0×0 input should still give 0×0.